Nothing checks today that a hit another client sends through the peer lands on our local titan as that client's hit. We want a test proving that such a hit lowers the titan's part life and can kill it, while our own blade does not wear and the kill does not count toward our result. Without it, multiplayer damage attribution can quietly break.

The mission play tests cover the local player killing titans and blade wear from the player's own hits. They do not cover the path where a BasicEnemy gets the "damageToSync" message that another client's hit comes in on. That path has to damage the titan but must not go through this player's attack code. If it did, Player.myPlayer.param.bladeLife would drop and the kill would be added to Result.lastResult.rank.killnum. I want a regression test for that before anyone changes the peer or enemy damage code.

I'll load mission 1 and run the engine for 0.5 seconds so the enemies spawn. Then I take EnemyManager.enemies[0] and send "damageToSync" to its gameObject with a dictionary built by ScreenUtil.makeDictionary. The keys are "wn" for the marker, "dm" for damage and "an" for the attacker name "armin". A one-point hit on marker_lefttoe should lower lefttoe.life by exactly 1 while bladeLife stays at 1. A hit on marker_neck should kill the titan, empty EnemyManager.enemies and leave killnum at 0. I'm assuming "an" names the other client. The handler's exact key names and the full blade life of 1 still need confirming in BasicEnemy and the player params.